The hub UI builds a brand-new rasterizer state every time it restarts the sprite batch with scissor clipping enabled. That happens in two places, and it can happen many times per frame. Each of these is a graphics resource that is never disposed, so it churns garbage and GPU objects. Clipped drawing should look and behave exactly as it does now, without allocating on every call.

Right now there are two places that restart the SpriteBatch with scissor clipping. One is the restart path, when its scissor flag is true. The other is the clip-pushing path, which sets sb.GraphicsDevice.ScissorRectangle to the box and then calls Begin. Both pass `new RasterizerState { CullMode = CullMode.None, ScissorTestEnable = true }`. Clipped regions such as scroll areas may begin several times per frame. So these objects pile up undisposed, and the GC and the device both pay for it. The settings never change, and the actual clip rectangle lives on the device, not in the state. That means one shared instance gives the same result.

I'll add a single static readonly ScissorRasterizer next to the other statics and use it at both call sites. The non-scissor branch keeps using the built-in RasterizerState.CullCounterClockwise. I considered caching the state per call, but a process-wide static is simpler and enough here. One edge case: XNA/FNA freezes a state once it has been bound, so nothing may mutate the shared instance later. A test should check that clipped drawing still clips to the box and that repeated Begin calls reuse the same object.